The tutorial tests in area L do not show that a step really works in the game. For most screens a step looks up, they build an empty object with the clone's name. They then move the player's state forward through service calls, so nobody checks that the mask and arrow frame the real button, or that pressing that button advances the step. The tests should open the real screens the way the game does and press whatever each step frames. Each such test should also fail if the mask or arrow logs an exception while following its target. Any player data these presses change must be put back afterwards.

Today the tutorial tests stand in for other areas' screens with `pSaved.Make("BattleUnitSelectView(Clone)")`, `Make("QuickBuyItemView(Clone)", "LayOut/Panel/Mask/List")`, `Make("BattleTroopView(Clone)")` and `Make("BuildingDetailView(Clone)")`. They then advance the state behind the step's back with `MilitaryTroopService.GetInstance.TrainUnit(1, 1, false/true)` and `BattleTroopSession.instance.addTroop(1, 10)`. That proves the steps react to names and state, but not that steps 26, 28, 32, 33 and 34 point at something pressable, or that pressing it is what moves the tutorial on. Besides `CityMonsterView.create()` in the monster test, only `StepFramesCodeBuiltViewsButtonAsUi` opens a real view (`BuildingDetailView.create()`). It checks the framed button and captures `Console.Error` itself to assert no "Exception" appears after a frame.

I want every test that opens real screens to do what that one does. So I'm moving the console capture into `Saved`. The constructor redirects stderr into a `StringWriter`. `Restore` puts the original writer back and replays the captured text, so nothing is hidden from the run output. A small method runs one frame and asserts the log holds no "Exception". Each of those tests except the place-14 one calls it at its end, because the mask and arrow follow their target on later frames. A keep-for-cleanup method adds the real view's game object to the destroy list, so real screens get torn down like the stubs did.

I also want one helper that waits for `ClickMask`'s `FollowRect.target` to be set, and optionally to equal `GameObject.Find(path)`. It returns the target so the test can invoke its `Button.onClick`. That makes "the step frames X" and "pressing X advances" one flow instead of two unrelated facts.

Now the scenarios. For training, the factory's rifleman row sets `BattleUnitBuildSession.GetInstance.pActiveBattleUnit` to unit 1 and opens `BattleUnitSelectView.Create()`. Step 26 should then frame `MainPanel/Button_Training`, and pressing it should reach 27. For 27 I open the speed-up items the way the progress bar does, with a `QuickBuyCommand` over the training's `ProgressInfo`. I keep the resulting `QuickBuyItemView` for cleanup. Step 28 should frame the row whose `nameTxt` reads "Speed-up 5 min", and pressing it should bring the troops home. Using an item probably changes the player's items, so `Restore` must copy `pack_info` back as well. Without that, later tests would see a different inventory.

For the monster, pressing `atkBtn1` on the real `CityMonsterView` opens `BattleTroopView`. The test keeps that view only after step 33 is reached. For auto-choose to find troops, I reset `Client.army_info.army` to ten of type 1, and the step should frame `Panel/horBtns/autoBtn`. After 34, the go button `btns/Button` should be framed. The other tests that press auto-choose address it at `Panel/horBtns/autoBtn` too, instead of `btns/Button_AutoChoose`, probably because that is where the troop screen has it now. I'll update their paths alongside. The two build tests swap their stub `BuildingDetailView(Clone)` for the real `create()`. The existing code-built-view test collapses onto the shared helpers.

Edge cases: a real screen left open would leak into later tests, hence keeping each one. The log capture must be undone even when an assertion throws, which the existing `finally` → `Restore` covers. The class summary and the L7/L8 comments should say what each step now points at. The tests should pin down which exact object each step frames, that pressing it advances to the named next step, the saved step lists, and that the log stays free of exceptions.